For a Transform with no RectTransform, screenRect returns world-space values, not screen pixels. Its width and height also hold the world position of local point (1,1,1) rather than a size. worldRect has the same size problem. Callers need a real origin and size, with screenRect measured in pixels.

Both extension methods fall back to a plain-Transform branch when there is no RectTransform. That branch takes xform.TransformPoint(Vector3.one) and uses its x and y as the Rect's width and height. The result is an absolute position where a size should be. In screenRect the branch also ignores the camera, so the whole rect is in world units. For worldRect I'll subtract xform.position from that point to get a size, and rewrite the comment to say the rect runs from the position to local point (1,1,1). For screenRect I'll project both the position and the transformed point through RectTransformUtility.WorldToScreenPoint with cam, and take the difference as the size.

The test should pin pixel values, not just "non-zero". I'll use the golf home config, where the camera looks at the origin at 96 pixels to a unit. A marker at (2,3,0) should then give x 732, y 1248, width 96 and height 96, compared with a small tolerance. A rotated or negatively scaled transform could give a negative width or height. I'm leaving that as it is.